Loading a saved draft and resizing a character both leave leftover locals that are assigned and never read. One of them even re-parses the question list as JSON on every draft load for nothing. This clutters the compiler output with unused-variable warnings and makes the draft-loading code harder to follow. I want these spots tidied so they do only the work they need. Draft loading and resizing must behave exactly as they do now.

When a draft is restored, the code deserializes the draft JSON and then builds `questionObj` by calling `Json.Deserialize` on `draftDict["question"].ToString()`. That entry is already a parsed list, so its `ToString()` is probably not JSON at all, and the result is never used anyway. The loop then iterates `(IList)draftDict["question"]` as plain objects and converts each one with `as IDictionary` into `question2`. I'll drop `questionObj` and type the foreach variable as `IDictionary` directly, reading "tab", "cno", "size", "angle", "reverse", "x" and "y" from it. In the resize path, `sizeOld` captures the old `sizeDelta` and is never read, so it goes too.

One edge case matters here. If a question entry is ever not a dictionary, the typed foreach throws an InvalidCastException. Today the code would get null from `as` and then fail with a NullReferenceException on the indexer. Both paths throw, so I'm not changing what works, only which error surfaces. I'm doing the same cleanup in the other managers: the unused `charaList` re-parse in DatabaseMng, the redundant `String.Empty` initialisation of `os` in DataMng, and the unused `tempVec` in GmMng. A check should confirm that a saved draft still recreates the same characters with the same tab, number, size, angle, reverse and position values, and that changing a character's size still sets `sizeDelta` and `size` as before.